The local variable that holds the path to dvoa.dll in the matrix-building routine is misspelled as "strilename". This makes the check and its error messages harder to read and search for. It should be renamed to follow the project's usual naming, with no change in behaviour.

The routine builds the path from m_strProgramDirectory plus "dvoa.dll" and checks File.Exists before the busy flag is set. If the file is missing, it logs through MatrixLog and returns a message naming the path. If the check throws, the catch logs the exception and returns the same message. The local holding the path is spelled "strilename", which is almost certainly a typo for strFileName given the str-prefix style. Nothing else is wrong: the logic and the message text are fine.

I am renaming only, and I am not restructuring the check, because the aim is readability and nothing more. Every use has to change together: the assignment, the File.Exists call, the log line, and both return strings. The returned and logged text must come out exactly as before. Because the name is local, no callers are affected. A quick build will confirm no stray reference to the old name remains. Existing tests on the missing-dll message should pass unchanged.